Record readers handed out by the LA module's acquisition data (and the scope module's) are never cleaned up. When the host bridge shuts down, they live on and keep a reference to an instrument that no longer exists. They should be disposed together with their module's acquisition data, so that a plug-in holding a reader afterwards sees it as garbage rather than touching a dead instrument.

Right now LAAcquisitionData.CreateRecordAccessObject builds a LARecordAccess, gives it the instrument through SetInstrument, and returns it. Nothing keeps track of it. The base AcquisitionData already has m_RecordAccessDisposer and m_recordAccessLock, but the disposer field is never initialised, so there is nowhere to register readers. I'll initialise the OrphanDisposer at declaration. Then I'll add a protected AdoptRecordAccess on AcquisitionData that sets the instrument and adds the reader to the disposer under the lock. A null check on the disposer stays in case it has already been released. Every module's factory can then be a one-liner. Putting this in the base class, instead of repeating the tracking in each CreateRecordAccessObject, keeps the LA and scope paths consistent. The scope factory probably needs the same switch, and I still need to check it. Since these overrides cross into native code, I'm also marking the Validate* bool returns with MarshalAs U1 so the boolean has an explicit one-byte marshalling.

The test should pin down lifetime. I'll hoist the la and dso readers out of the using block in APlugInReadsTheRecordsOfTheHostsLAAndScopeModules. After the InProcessHost is disposed, I'll assert that both report IsGarbage through IValidity. That shows the readers are released when the bridge shuts down, not just when they are collected.